Renaming a folder in the step tree leaves nested items with stale paths. Only the folder's direct children get their cached paths updated. Items two or more levels deep still point at the old location, so later file operations on them fail. Every descendant should reflect the new folder path.

When a folder's name is committed, the code calls Directory.Move to the new path and updates the folder model's Name and FullPath. It then loops over stepModel.Children and rebuilds each child's FullPath from newPath and NameAndExtension. That loop goes one level deep. A grandchild keeps the FullPath it had before the move, which now points under a directory that no longer exists. Any later rename, open or delete on that deeper item will probably act on the wrong path.

I'll add a small recursive helper that walks a node's Children. It sets each child's path from the parent's freshly updated FullPath and then recurses. I call it right after each direct child is updated, so the existing loop stays as it is. Building each path from the parent model's own FullPath, rather than doing string replacement on the old prefix, avoids mismatches when one folder name is a prefix of another. A test should rename a folder with nested subfolders at least three levels deep and assert that every descendant's FullPath lies under the new path. It should also cover a folder whose children have no children of their own.